Across the scripts, the code reaches for `.transform` or `.gameObject` on things that already are a Transform or GameObject. This adds noise and suggests the fields have a different type than they do. The lobby list refresh should read plainly, with no change in behaviour.

In the lobby list refresh, `ListContent` is already a Transform. The existing `foreach (Transform transf in ListContent)` loop depends on that. Even so, the child-count check and the `Instantiate` parent argument both go through `ListContent.transform`. On a Transform, `.transform` returns the same object, so the call only adds indirection. I drop it in both places and use `ListContent` directly. Old rows are still cleared when there are any children, and new elements are still parented under `ListContent`. I leave `listElementPrefab.gameObject` alone because `listElementPrefab` probably is not a GameObject itself.

The same cleanup runs through the other scripts, such as the lobby content window, item pickup and bullet behaviour. Each use needs its declared type checked before the accessor is removed. A test should pin down that a refresh still removes the old rows and adds the five new elements under `ListContent`, with the same names as before.